Every tool that writes a new feature class picks and opens the output workspace itself. Each one has its own copy of the choice between file geodatabase, personal geodatabase and shapefile folder, keyed off the kind string that ValidateOutputFilePaths returns. The copies are written slightly differently from one another and are easy to let drift apart. Opening the output workspace should be one shared step that all these tools use, so that every tool resolves an output path to a workspace the same way.

Today AttributeRules declares a pFactory before its Select Case on pKind and assigns it inside. It picks ShapefileWorkspaceFactory for 53541 and FileGDB or Access for 53651 and 53743, returns Nothing for anything else, and then calls OpenFromFile on the directory of outPath. DissolveRunner, TableBuilder, GridExtentBuilder, SnapProcessor and a routine in FieldHelper repeat this with small variations. Some use the Class forms of the factories. Some default to shapefile through Case Else or an initial value. Some branch through If or Select. The logic is the same each time, but it lives in six places.

I'll add one shared function on FieldHelper that takes outPath and calls ValidateOutputFilePaths itself. It starts from the shapefile factory, switches to FileGDB for 53651 or Access for 53743, and returns the opened IFeatureWorkspace. Every caller will then use it. Passing pKind in would save a second validation call, but not every caller keeps pKind around: GridExtentBuilder computes it only for this purpose. Taking the path keeps the signature simple.

In AttributeRules the Select Case stays, because it still chooses between GetFeatureClassFields and PrepareFields, and Case Else still returns Nothing before any workspace is opened. Only the factory assignments go. So the shapefile default in the helper is never reached from here with an unknown kind. pWorkspace is declared As Object there and cast to IWorkspace2 and IFeatureWorkspace, so the IFeatureWorkspace return type fits. A test should check that a .shp path, a file geodatabase path and a personal geodatabase path each open the expected workspace type. It should also check that NameExists still makes the function return Nothing when the output already exists.